The progress-rule tests in ProgressJobTests each build their own container with BootProject. The in-stage tests instead use the project context the way the host makes it. Because of this split, the progress rules (a clear opens the next stage, the last stage of a world opens the next world, progress stays put when it should, a loaded game moves on and a new game locks the map again) are not checked against the wiring the game actually ships with. These tests should use the host's project context, while the shop and slot rule tests keep binding their own. The class summary and comments should say which tests use which setup.

The class already has a lazily built project context, Game, which returns project ??= Project(stageList). Its comment says it exists for the in-stage jobs and that the rule tests below bind their own. Three progress tests still call BootProject(), then Wiring.NewGame, then resolve IGameProgressHolder, IGameProgressSetter and IStageSelectMapUnlockConditionRepository. These are EachClearOpensTheNextStage…, ProgressStaysWhile… and ALoadedGameWhose…. They therefore run against a container the test assembles itself, not the one the host makes. A rule could pass here and still be wired differently in the game.

I'll point those three tests at Game. That is the cheapest way to put them on the real wiring, since the helper and its stageList are already there. I won't add another factory, and I won't change BootProject, because the shop and slot rules probably still need it. Per the new comment, those rules bind the map scene's status model, which the project context alone doesn't supply. I'm leaving BootProject in place for them. Game caches its container in a field, but xUnit creates a fresh class instance for each fact. Each test should still get its own project, and Wiring.NewGame resets state at the start of each one anyway.

The class summary and the comment on Game have to change to match. The summary should say the progress rules (J22) run on the host's project context and the shop and slot rules (J25) run through installer-bound classes. The comment should note the exception for the shop. The assertions stay as they are. What they pin down is that the host's context resolves these progress interfaces and gives the same unlock and progress behaviour the tests already expect.